A station today has a single process and resource, but it cannot say which processes it is able to do or which devices may log in to it. Data collection needs to pick a station on a line for a given process and check that the device is allowed to log in there. That requires both lists to be reachable from a station and loadable together with it.

The Station entity currently exposes its resource and a single Process reference with ProcessId. There is no way to navigate from a station to the processes it can perform or to the devices bound to it. The StationProcess and StationBindDevice entities hold those rows, but Station has no list property pointing at them. The station controller needs to query stations on a resource that can do a process, and to load a station with both collections in one go. EagerLoadOptions.LoadWith needs registered ListProperty objects to name those collections.

I will register two lazy lists on Station, StationProcessListProperty and StationBindDeviceListProperty, with labels, rather than querying the child tables separately wherever they are needed. I am keeping the existing single Process reference, since GetStation(resourceId, processId) still filters on ProcessId. I also need to confirm that each child entity has a StationId parent reference so the list can resolve. A test should check that GetStation(id) returns both lists populated, and that GetStations only returns stations whose StationProcess rows include the process.